The UI code still uses the old `NorveVia.Draveza.UI` namespace, even though parts of it already refer to `NorveVia.Kis.UI`. One example is the Zalsalio premium service import. The product's UI namespace should be `NorveVia.Kis.UI` everywhere, including ProtectionScore, ApplicationControl, ParentalControl, AIScamProtection and Amsi. The split naming is confusing, and a half-finished rename leaves references that cannot resolve.

RecommendedFeatureStatesProvider is a sealed partial class that sits in `NorveVia.Draveza.UI.ProtectionScore.Services`. It imports `Draveza.UI` namespaces for ApplicationControl.Service, PremiumServices.Services, Services, Services.Configurable, Services.Search.Mappers, Services.Settings and Services.ViewNavigation. Its other partial part already imports `NorveVia.Kis.UI.PremiumServices.Service.Zalsalio`, so the project is partway through moving from Draveza to Kis. Both parts of a partial class have to declare the same namespace. That is why this file and its sibling part must move to `NorveVia.Kis.UI.ProtectionScore.Services` together. If only one moves, the two halves become different types, and the interfaces `IRecommendedFeatureStatesProvider` and `IRecommendedFeatureStatesFactory` end up implemented on the wrong half.

I am doing a pure rename: the Draveza segment becomes Kis in every using directive and namespace declaration. I am not adding aliases or global usings, because a direct rename keeps each file self-describing. The `NorveVia.Platform` and `NorveVia.UI` imports and the `FeatureCardTileType` alias stay unchanged. Every file declaring a Draveza namespace has to move in the same change, or its consumers stop compiling. XAML `clr-namespace` mappings, IoC registrations and any string-based type lookups probably need a look too. No new behaviour test is needed. The check that matters is a clean build with no remaining `Draveza` references, and that DI still resolves these types.